The Jupiter ACE has no test that checks how its frame interrupt behaves, so a timing regression there would go unnoticed. I want a test that runs a small interrupt-counting program on the Jupiter ACE and checks the count after every frame. It should pin down that exactly one interrupt is served per frame, and that the interrupt raised as a frame ends is served at the start of the next frame, not in the frame that raised it. The two Sega tests currently in this file are to give way to this one.

This test file currently checks two Sega machines. The SG1000 test builds a ROM with a program and a handler at 0x38 that reads port $BF to acknowledge the VDP and increments a counter at $C000, and it expects 3 after three calls to Run. The Master System test checks bank switching through the mapper registers at $FFFD and $FFFF and the RAM mirror at $E000. Nothing in the file exercises the Jupiter ACE frame interrupt, which is the behaviour I want fixed in place. I am replacing the Sega tests with a Jupiter ACE one. Whether their coverage is needed elsewhere still needs a look.

I want the same shape as the SG1000 test: a reset stub and an IM 1 handler at 0x38 that counts interrupts in RAM. The stub sets SP to $3000, selects IM 1, zeroes $3800, then runs EI, HALT, and a JR back to the HALT. The handler pushes AF, increments $3800, pops AF, and ends with EI; RET. The ACE has no VDP status port to read, so the handler acknowledges nothing. I use a plain RET rather than RETI because nothing here depends on RETI. I chose $3000 and $3800 on the assumption that both addresses are writable RAM on this machine, and I should confirm that against its memory map.

To load the program I call Initialize((byte[])null) and then write the stub and handler straight into machine.memory with WriteArray at 0 and 0x38. This avoids building a full ROM image and keeps the test independent of any real ACE ROM. It does rely on Initialize accepting null and on WriteArray being able to write over the low addresses. If low memory turns out to be write-protected after initialization, the test will show it.

The assertion differs from the SG1000 one. The ACE raises its interrupt as a frame ends, and the CPU only serves it at the start of the next Run. So I check the count inside the loop after each Run and expect it to equal the loop index: 0 after the first frame, then 1, then 2. I say this in a comment so nobody "fixes" the off-by-one. Checking every frame, not just the final total, catches an interrupt served a frame early as well as one served twice.

The handler never acknowledges the interrupt, and it re-enables interrupts right away with EI before RET. If the machine holds the interrupt line asserted for too long, the handler will run more than once per frame and the count will climb past the frame index. If the machine drops the interrupt while the CPU is halted, the count will stall. The test needs to fail in both cases, and checking for an exact count after each frame makes sure it does.